When formatting is copied from pasted shapes back onto the original shapes, any group in the paste is skipped. The originals are flattened into individual shapes, so the two lists fall out of step. Formatting then lands on the wrong shapes or misses shapes inside groups. Grouped content should be expanded the same way on both sides so each copy matches its original.

Right now the loop over the pasted ShapeRange `rgs` skips any shape whose Type is msoGroup, so `tshapes` holds only the top-level non-group shapes. The next loop pairs `tshapes[i]` with `shapes[i]` by index and runs PickUp/Apply. That loop assumes `shapes` was flattened, with groups replaced by their GroupItems. Skipping a group drops its children, so every later index shifts and formatting goes to the wrong originals. To fix it I expand `tshapes` the way `shapes` is expanded: I walk backwards, append each group's GroupItems to the end, and remove the group. That mirrors the ordering the comment describes. I should still check how `shapes` is built, because nested groups or a different append order would break the pairing.

Cleanup has to change as well. Deleting each `tshapes` item now means deleting group children, which can leave stray or empty groups or fail. Calling Delete on `rgs` removes everything pasted in one step. A test should paste a slide that mixes grouped and ungrouped shapes and check that each original picks up the matching formatting, and that no pasted shapes remain afterwards.